The new menu, shop and pet tests all begin with a new player already at the main menu, terms accepted and a name registered. Each test would otherwise repeat the same login steps. The harness should offer one way to reach that point, with the name as a choice.

Today GameHarness has Start, which loads the first scene, and RunUntil, which wraps Commands.RunUntil with a 30-second default. Any test that needs the main menu has to repeat the whole sequence itself. It checks for LoginScene, waits for ViewWebViewHUD to appear, taps DefineClick to accept the terms, sets UserName, taps RegisterClick, then waits for ViewPrimaryHUD. Copying that into each fact spreads the same fragile steps across many tests.

So I'm adding a StartRegistered(name) helper next to Start, with "Momo" as the default name. The friend test registers "Nana" and then "Momo" in one harness, so the name has to be a parameter. The helper asserts at each wait rather than returning a bool. If login breaks, the failure then points at setup and not at the test's own steps. Returning players who log in with existing prefs still use Start plus their own steps, so this helper only covers a new player. The menu, shop and pet tests exercise it.